The A250 journal screen code no longer lines up with the shared enums that the other journal screens (A260, A280, N210) now use. It still refers to debit/credit, entity-type and set-item members by names such as Borrowings, Loan, Both, Kamoku, Edaban, Summary and Tel. Those names do not match the shared definitions, so the module is out of step with the rest. Please bring A250 onto the shared member names. Behaviour must not change: main account placement, reference lookups and the text copied from a sub-account must all stay exactly as they are.

A250 reads three enums in several places. DrCrMode decides which side the main account sits on. It is used in the branch that fills DrKmkId, in the switch that resolves drKmk and crKmk, and in the two places that set MainDrCrMode and call DefineLeftRight while an entry loads. EntityType picks how a reference resolves to account, sub-account and branch records. SetItemType picks which sub-account field gets copied. This file still uses member names that the shared definitions do not have. The sibling screens are being moved to one vocabulary: Dr, Cr and None for DrCrMode; Kmk, Hojo, Cyu and Sho for EntityType; Adress, Name, TelephoneNumber and Fax for SetItemType. A250 needs the same names or it will not build against them.

The mapping has to follow meaning, not spelling. Borrowings means the main account is on the debit side, since the comments say 主科目借方, so it becomes Dr. Loan becomes Cr. Both is the neutral case in the switch and becomes None. For EntityType, Kamoku is the account reference and becomes Kmk. Edaban is the branch reference, which is read through GetHojo and then its KmkId and CyuId, so it becomes Sho. That matches how A260 and N210 handle Sho. SetItemType needs the most care. The case named Summary actually joins Address1 and Address2 with a single space, so it is the address item and maps to Adress, spelled exactly as the shared enum spells it. Tel maps to TelephoneNumber.

I am not going to add aliases or a translation layer that keeps the old names alive. The other screens are switching to the shared members directly, and a second set of names would bring back the drift this work removes. Comparing on the underlying integer values would also be fragile, because I cannot assume the old and new members share ordinals. Plain renames at each use site keep the control flow exactly as it is.

The edge cases are about keeping behaviour the same. The DrKmkId branch tests only for the debit value. Every other value, None included, still puts the main account on the credit side, as the comment there describes. That comment still names the old members, so it probably needs rewording to match. In the switch, None still leaves drKmk and crKmk null. Any value that is not Dr, Cr or None still reaches the default and throws TormetoArgumentException with "貸借区分が不正です。". The two loading paths have to keep calling DefineLeftRight with the same side they then store in MainDrCrMode, so the money placement and the stored mode stay in agreement.

Beyond this file, I still need to check the rest of A250 for any remaining references to the old names, including the sub-account reference case between the account and branch cases. I also need to check other code under Journal that is not yet converted. The shared enum definitions should be checked as well, to confirm that Kmk, Sho, Adress and TelephoneNumber exist with those exact spellings.

Tests should cover the following. An entry whose debit account matches the main account ends with MainDrCrMode set to Dr and its money on the debit side. The credit case gives Cr. The drKmk/crKmk resolution swaps MainKmkId and MatchKmkId correctly for Dr and Cr, and leaves both null for None. A branch reference resolves the account through the branch's KmkId. The address item copies Address1 and Address2 joined by one space, so "A" and "B" become "A B", and the telephone item copies Tel.